The routine that reads user-layer graphics, obstructs, rule areas, conductive areas and planes, normalizes their outlines by an angle and re-creates them does not work against the Xpedition PCB automation interface. It reads each geometry's outline by calling the geometry object directly. It also reads an obstruct's type and a plane's hatch spacing through member names the interface does not offer. As a result, the outlines, the obstruct type and the hatch spacing never come back correctly. Each of these reads should use the interface's real members, so that re-created objects keep their shape, type and hatch settings.

Each object-type branch in this routine follows the same pattern. It takes the object's Geometry and reads LineWidth in epcbUnitCurrent. It then gets the vertex array by calling the geometry object itself with the unit argument, as in ulgGeom(...), obstructGeom(...), ruleGeom(...), careaGeom(...) and planeGeom(...). That relies on a default member that returns the points array. The code that follows indexes the result as a two-row array and takes UBound(obj, 2) + 1 as the point count. It also passes the result to get_normalized_pointsarrary with the angle. So what it needs is exactly the geometry's points array, and the way it currently obtains it is the problem.

The automation Geometry object exposes that array as PointsArray(unit). Calling the object directly does not reliably resolve to it, so I will name the member explicitly in all five places. Two other reads in the same routine have the same kind of fault. Obstruct.Type2 is not the property that holds an obstruct's type; ObstructType is. Plane.HatchStep is not the hatch spacing property; HatchDistance is. Plane.HatchWidth is already correct and stays as it is. The related project code that reads outlines, such as placement outlines and trace geometries, has the same pattern. That is probably fixed with PointsArray as well, so I am matching that convention rather than inventing a helper that wraps the lookup.

I considered leaving the direct calls and relying on late binding to find a default member. However, every later step depends on getting a real two-dimensional array. A wrong or missing default silently breaks the point count and the normalization. Explicit member names also make the intent readable next to LineWidth, which already uses a named member.

Some edge cases need care. In the user-layer branch, the count is taken straight from the raw array. The comment notes that normalizing keeps the size, so counting before or after is equivalent; PointsArray does not change that. The obstruct branch branches on geometry Filled before it re-creates the object, and the type captured into obstructtype has to be the real obstruct type, or the new obstruct comes back as the wrong kind. Units stay at epcbUnitCurrent throughout, so widths and points remain in the same frame. The comment above the obstruct read mentions Type2 by name, so its wording will no longer match the property being read once ObstructType is used.

A test should run the routine on a user-layer graphic, an obstruct, a rule area, a conductive area and a plane, each with a known outline, and check several things afterwards. Every re-created object should keep its vertex count and line width. The obstruct should keep its type and filled state. The plane should keep its hatch width and hatch distance. Its outline should come out rotated by the given angle rather than arriving empty or malformed.